When a grid has a sort order string such as "GoodsName:GoodsName,Qty", left-clicking the header of a column that the string does not list (for example Amount) throws an error. The click should simply leave the current sort unchanged, and a test should lock this in.

In the grid control, the header-click sort path builds a new sort string from SortOrderColumnName for the clicked column. It then splits that string on commas and appends sortDirection to the first entry. When the clicked column is not listed, no entry is found and newSortString stays empty. The code still indexes the split result and appends the direction, so the caller gets a sort on a bare direction, which probably fails against the DataView's Sort. I prefer returning the empty string as soon as it is empty, before the split. The comment says the caller then leaves the sort alone, but I still need to check that the caller really skips applying an empty sort string. That keeps the fix local and avoids pushing a special case into every caller.

For the test, I bind _table, set SortOrderColumnName to "GoodsName:GoodsName,Qty", and pump events. I then invoke DataGridView's non-public OnColumnHeaderMouseClick through reflection, with a left-click argument on column index 1 and row -1, which is the Amount header. The test asserts that Record.Exception returns null. Listed columns keep their existing behaviour.